The main window does not react to documents yet. Opening or closing a statement should refresh the window and switch to the right view: journal, account overview, interest expiration or regular postings. Without a document, the start panel should show with the header and info areas folded away. Menu items that need a document should only be usable while one is open. The window should also show the file folder of the open statement and warn in the status bar when the base interest rates are out of date. A creditor left blank should get the default creditor. Suggested postings should appear as rows the user can tick.

Right now the suggested-postings table is only declared, never created, so anything that fills it or binds the view to it would hit a null reference. The public event AktePfadSelected is declared with a handler type that I need to define next to it before it compiles. There is a private _DisplayMode field, but nothing sets it or turns it into visible panels. Nothing in the form listens for the application opening or closing a document.

For the display mode I want one place that records the mode and decides which control in SplitContainerMain.Panel1 is visible. Journal and DocumentsView map to UcViewJournal1. AccountOverview and SingleAccount map to UcViewAccountOverview1. The two interest-expiration modes map to UcViewInterestExpiration1, and RegularPostings and PaymentPlan map to UcViewRegularPostings1. Any other mode, None included, falls back to PanelNewStandard. I loop over every control in the panel and set Visible to whether it is the chosen view. That is simpler than hiding views one at a time, and it keeps exactly one view showing. When the mode is None, SplitContainerAlles.Panel1 and SplitContainerMain.Panel2 collapse. DocumentsView also opens both the infos and the documents part. Each mode change ends by recomputing the menu state.

ShowInfos controls the lower area. If neither infos nor documents are wanted, I collapse SplitContainerMain.Panel2 and leave the inner SplitContainerInfoDocuments alone. A split container cannot sensibly have both of its panels collapsed, so I only touch its collapsed flags when at least one side is wanted. The two Ansicht menu items mirror the requested state in their Checked flags.

For documents opening and closing, a single handler for both _application.DocumentOpened and _application.DocumentClosed calls LoadData, which probably drives the display mode and the other refreshes. setMenuItemsEnabled treats a document as open only when _session and its ActiveDocument are both set. It routes the Buchungen and Daten menus through EnableMenuItem, which probably applies further per-view limits. Save, save as, copy, anonymised copy, export, PDF, print and close are switched directly. ShowAktePfad writes Head.AktePfad into LinkAktePfad and its menu item, or an empty string when no document is active. Unlike setMenuItemsEnabled, it assumes _session itself is set, and I still need to check that every caller guarantees that. checkEzbInterestChangeOverdue asks InterestManager.IsInterestRateChangeOverdue. It sets StatusLabelEzbFile to "Basiszinssätze nicht aktuell" in red, or "Basiszinssätze aktuell" in the normal control colour. CheckGläubiger loads the session's default creditor when Name and Name2 are both blank after trimming, as the new-file wizard does. It calls Trim on both names, so I need to check that Adresse never leaves them Nothing.

AddBuchung fills one row per JournalPosting. The Übernehmen flag comes from the caller, and the rest is date, display type, formatted amount, text, claim/payment and cost displays, ID, and the posting object itself, so the selection can be traced back. The rate text and the absolute rate at the base rate on the posting date are only filled for interest-bearing or debit postings. Other rows leave those cells empty. The columns have to exist in dtSuggestedPostings under exactly these names, so I still need to check where that table's schema is built.

Tests should cover several cases. Each DisplayMode should leave exactly its expected view visible, and None should collapse both outer areas. ShowInfos(False, False) should collapse the lower panel and uncheck both menu items. The file and document menus should be disabled with no active document and enabled with one. The status label text and colour should follow the overdue check. A creditor with blank names should receive the default, while a named one should stay untouched. A non-interest credit posting should produce a row with empty Verzinsung and Zinssatz.